The touch controller misbehaves with 3D touch targets. When a finger leaves a 3D object, it can get an "out" message too early or twice. Listeners that unregister during a dispatch can break or skip the loop. The camera is sometimes never picked up at startup, and a log handler stays attached after the controller is destroyed. 3D touches should behave as reliably as 2D ones.

At present, Update falls back to Camera.current while current_camera is null. Outside of a rendering callback, that value is usually null, so the controller can go on skipping every frame. Camera.main is the one that is stable to read from Update. OnDestroy clears current but never takes LogCallback off Application.logMessageReceived, so a destroyed instance is still called. In the 2D hover path, any last_one gets ON_OUT and its overed slot is cleared. That includes objects with only a 3D collider. The touch3d path then sends its own out when its ray misses, so a 3D object either gets out twice or loses it while still under the finger. I limit the 2D path's out to objects that have a Collider2D, or to every object when anable3D is off.

dispatchToListener walks _listeners[_touchId] directly. A handler that removes itself (probably on release) changes the list mid-loop. I iterate over a copy instead of guarding indices. The trash-finger dispatch to listeners3d now sends a fresh TouchData(finger_trash_id) rather than reusing touch_data. Tests should check that a 3D object gets exactly one out, that self-removal during dispatch is safe, and that a camera is found on the first frames.